This form's load handler and program-launch code wrap values in redundant conversions. The catch block also copies the exception into a second, needlessly named local. That noise makes the code harder to read than the sibling menu forms. It should read plainly, with the same resizing and launch behavior.

In the load handler, after maximizing, the form stores the client height and width in datateigi.goheight and datateigi.gowidth. It then sets Height and Width by passing those fields through Conversions.ToInteger. Sibling forms assign the same fields straight to Height and Width, so they are probably already int, and the conversion adds nothing. In the launch code, the result of Interaction.Shell is likewise run through Conversions.ToInteger before being stored in sta. Elsewhere that call's result goes directly into an int. The catch clause names its exception localFileNotFoundException1 and then copies it into ex, which is never used for anything else.

I'll drop the conversions and name the catch variable ex directly. ProjectData.SetProjectError, the error message box and ClearProjectError all stay, so behavior is unchanged. The one thing to confirm is that goheight and gowidth are int, so the build still compiles. A check should show the form still maximizes and rescales through kakudai, and that a missing executable still brings up the error dialog.